The DMP dialogs (new document, document status update, DMP status, authorisation update) are opened modally and then simply abandoned once closed. They are never disposed where they were opened and are left for the garbage collector to clean up. A forced collection after those windows are closed currently puts the application (Teltarex) at risk of stopping. Every DMP dialog should be released deterministically by the code that opened it, as soon as it returns, including on early exits. A later garbage collection must then leave the application running.

In the document search form, the two handlers that open DMP dialogs follow the same pattern. One builds a frmNouveauDocumentDmp and the other a frmMajStatutDocument, with the parent frmDocument obtained by DirectCast. Each handler fills in titreDocumentAModifier and infosDocument from listeDocs via listeIndex, sets the shared purposeOfUse on the frmNouveauDocumentDmp class, calls ShowDialog and then reruns the last search. The form reference just goes out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles and any resources behind it stay alive until finalization. Finalization runs on the finalizer thread at an unpredictable time. That is most likely what makes a forced GC.Collect after these windows close put Teltarex at risk.

The fix is to wrap each dialog in a Using block so Dispose runs on the UI thread right after ShowDialog returns. I prefer that over calling Dispose by hand after ShowDialog because the block also covers exceptions and early exits. I am keeping the call to rechercheCommun(lastOptionRecherche) outside the block. It only depends on listeDocs and the last search option, not on the dialog, and the dialog does not need to stay alive while the list refreshes. purposeOfUse stays a shared, class-level assignment inside the block, exactly as before.

The same pattern exists in the dmpInterface module, and it needs the same treatment. That covers frmStatutDMP, frmMajAutorisation, and the frmNouveauDocumentDmp and frmMajStatutDocument opened from envoyerDocumentDMP_Interne and majStatutDocumentDmp_Interne. frmStatutDMP has an early Exit Sub when CodeErreur is not "DMPOk". Inside a Using block that path still disposes the form without ever showing it, which is the edge case the structured approach handles for free. Other call sites that open these forms with New and ShowDialog probably exist elsewhere and still need a look.

For the test, the card-based DMP test class should get a step that runs after the existing steps that close the new-document and authorisation windows. It should force a collection, wait for pending finalizers, and assert that the application has not stopped. It should also hook Disposed on those windows before clicking bt_fermer, record the type names in order, and assert the result is "frmNouveauDocumentDmp frmMajAutorisation". That pins down that disposal happens where the dialogs were opened rather than being left to the collector.